The unit-details handler in the gRPC services is hard to read because its local names are misleading. The owner and tenant lookups use `Info`, `info` and `infodd`, which differ only by case or by a meaningless suffix. Worse, the variable holding penalty bills is called `faccilities` and the one holding facilities bills is called `penalty`, the reverse of their contents. The output is correct today, but anyone changing this code could easily send items to the wrong list. Rename these locals to match what they hold, with no change to the response. Similar vague names in sibling services should get the same treatment.

The handler loads a unit (`ifExists`) and builds an `OwnerTenantIfo` into a local named `Info`. It fetches the owner into `info` and the tenant into `infodd`. It copies first name, last name, phone number and NRIC from each into a `UserRequest`, assigns those to `Info.Owner` and `Info.Tenant`, and then sets `response.OwnerTenantIfo = Info`. `Info` and `info` differ only in the case of one letter, which is a trap in C#. `infodd` says nothing about holding the tenant.

The accounts section is more misleading. It filters `accounts` by `Bill.Penalty` into a variable called `faccilities`, builds a list called `FacList`, and adds that to `response.PenantyItems`. It then filters by `Bill.Facilities` or `Bill.FacilitiesUsage` into a variable called `penalty`, builds `PenList`, and adds that to `response.FacilitiesItems`. So the data lands in the right response field, but each name says the opposite of what it holds. Someone who trusts the names and "fixes" the target fields would swap penalties and facilities on the wire. That is the real risk, even though nothing is broken now.

I'll rename without changing any logic. `Info` becomes `ownerTenant`, `info` becomes `owner`, and `infodd` becomes `tenant`. In the accounts blocks, the `Bill.Penalty` result becomes `penalty` and its list `PenList`. The facilities result becomes `facilities` and its list `FacList`. Each name then lines up with its filter and with the response field it feeds: `PenantyItems` and `FacilitiesItems` keep receiving the same data. I'm not renaming the misspelled generated members `OwnerTenantIfo` and `PenantyItems`. They come from the protobuf contract, and changing them would break clients, which is a separate decision.

Because this is purely a rename, I need to watch scoping. The two account blocks are siblings, so reusing `FacList` and `PenList` with new meanings inside separate `if` blocks is fine. I also need every reference updated consistently, especially the `foreach` sources and the `.Add` calls; a half-done swap would compile and silently cross the lists. The loop variable `acc` and the field mapping inside the loops stay as they are. The `is not null` checks on the `ToList()` results keep their current shape.

The same clean-up applies in sibling services. In the single-account lookup, `findAllAccounts` holds one account from `FirstOrDefaultAsync`, so it becomes `account`. In the payment-status update, `ifExistss` holds a unit and becomes `unit`, and `Tenant` becomes lowercase `tenant`. In the unit-accounts service, `ownerInfo` may hold either the owner or the tenant depending on `unit.Tenant`, so `occupant` fits. A `Unit` called `user` becomes `billUnit`, and `accu` becomes `accountRequest`. Other files probably need similar passes, which I'll check as I go.

A test should lock in the current behaviour so the rename is provably neutral. Given a unit with an owner, a tenant, and accounts billed as `Bill.Penalty`, `Bill.Facilities` and `Bill.FacilitiesUsage`, it should assert three things. `PenantyItems` contains exactly the penalty accounts. `FacilitiesItems` contains both facilities kinds and no penalties. `OwnerTenantIfo.Owner` and `OwnerTenantIfo.Tenant` carry the right person's names, phone number and NRIC. A unit without a tenant should leave `Tenant` unset.